Code across the project refers to members of GRoot that it does not have: Config.Version, mModelCamera, UICamera, CameraTransform, focusSound, BATTLE_SOUND_VOLUMN, container, getContainer, canDrag, and the static voicePlayer and audioSource. These references should resolve to the existing state so the callers compile and behave the same, without each caller being rewritten.

GRoot already exposes its main camera, effect root and version under several names, such as ResCamera, nguiCamera, mtw, effectRoot, mty and UpdateInterface. The fields behind those names (mainCamera, m_ui_camera, WinRoot, isEnableUIEvent, m_Version and the static avs) already hold everything callers ask for. The failures come only from names GRoot does not define. Renaming every call site would touch many files. Adding thin forwarding properties follows the pattern already in this class and in WindowManager, Fake3D, TabPage and the others changing alongside it. WindowManager's pause and play call GRoot.Instance.pause() and play(), so those probably already exist on GRoot, but that still needs a look.

Config returns a fresh small wrapper whose Version reads avs.m_Version.fullVersion. It reads the static instance rather than this one, so it throws if avs is unset. canDrag must read and write isEnableUIEvent, not copy it. focusSound, CameraTransform and BATTLE_SOUND_VOLUMN all return the main camera's GameObject. BATTLE_SOUND_VOLUMN being a GameObject is unclear; I keep it as the UI-sound target that callers probably expect. voicePlayer and audioSource return the GRoot instance itself, so I should check what callers do with them. A test should check that Config.Version matches fullVersion, that container and getContainer are WinRoot, that UICamera is m_ui_camera, that setting canDrag changes isEnableUIEvent, and that the static aliases return avs.